When a gift shop pack lists the same consumable in more than one of its item slots, the player should receive the total of every listed quantity, not just part of it. Gift rows should also show no item slots beyond what the gift contains.

The shop tests cover gift_1's second item sprite and label, and check that gift_2 shows no Item2. They only check that a pack is credited through a paid click on gift_1's buy button. My reading of the raw record is that after the id, name and key come item/amount pairs, so a pack whose two slots both hold type 5 with amounts 1 and 2 should add 3 Nukes. I think SendItemToPlayer probably handles those slots separately and may let the second overwrite the first, or skip a repeated type. I need to check that in GiftShopDataManager and in InventoryManager's purchase path. The pack test for WeaponButtonTests, with Bombs plus Nukes, suggests the second consumable slot is in question there too.

I'll build the GiftShopData straight from a list instead of going through a click and payment. That keeps the test narrow. The test should pin the Nukes delta at exactly 3, measured from the current count rather than an absolute value. It should also assert that gift_2 has no Item3 row, so extra slots stay hidden.